On the sea service entry screen, two things misbehave. First, if I pick a "Service From" date after "Service To" (or a "Service To" date before "Service From"), an alert appears, but the date picker still shows the bad date I just chose instead of returning to the last accepted value. Second, when the screen loads its lookup lists (ranks, vessel types, flags, engine types), a successful vessel type load can still put the page on an error path. The picker should visibly return to the last accepted date, and each error branch should fire only when a lookup actually returned that status.

The setters for ServiceFromPicker and ServiceToPicker check the order of the two dates. When a pick is out of order, they write the old ServiceFrom or ServiceTo value straight into the backing field. They then fire an alert through PageDialogService.DisplayAlertAsync without awaiting it. Because the field is written directly, no property change notification is raised. The view's picker keeps showing the rejected date while the view model holds the old one. The fix is to reset the field through SetProperty, so the binding gets notified and the picker snaps back. I keep the direct field check and the un-awaited alert as they are. One edge case: SetProperty probably raises nothing if the value equals the current field. The field was just assigned the rejected date, though, so it will differ from the last accepted value and the notification fires.

The second problem is in the lookup loading. There is a chain of else-if branches for NoResult, Busy, AuthenticationError and Failed. Each branch tests resultRank, resultFlag and resultVesselEngine against the branch's own code. In every branch, however, resultVesselType is compared against ResultCodes.Success. That looks like a copy-paste slip. Say rank, flag or engine fail while vessel type succeeds, so the first success branch is skipped. The NoResult branch then matches on the vessel type term alone and returns, whatever the real failure was. The Busy, AuthenticationError and Failed branches can never be reached in that case. The fix is to compare resultVesselType against the same code as its siblings in each branch.

I considered restructuring the chain into a loop over the four results, but a targeted correction keeps the existing order of precedence and is easier to review. Even after the fix, the branch order still decides what happens when results are mixed, e.g. one lookup NoResult and another Busy: NoResult wins because it comes first. That is existing behaviour and I leave it alone.

Tests should pin down several things. An out-of-order From or To pick should raise a property changed event for the picker property and leave it equal to the previous ServiceFrom or ServiceTo. With vessel type Success and, say, rank Busy, the Busy handling should run rather than the NoResult return. With all four lookups Busy, the Busy path should run. With vessel type alone AuthenticationError or Failed, its own branch should be taken.